The communicator base class has naming that doesn't match what it holds. The backing field for the public StateMessage property is called stateInfo, and the callbacks passed to BeginRead and BeginWrite in the synchronous read and write helpers use a one-letter parameter f. Please rename these so the field matches its property and the callback parameter says what it is. Behaviour must not change. The goal is code that is easier to read and search.

StateMessage is a property with a protected setter. It stores its value in a private field named stateInfo and then raises OnStateMessageChanged with that field. The field's name doesn't match the property, so searching for "stateMessage" never finds the storage, and "info" suggests some other kind of data. I'll rename the field to stateMessage so the pair lines up. I'll also update the getter, the setter's assignment and the argument passed to OnStateMessageChanged. The setter's logic stays exactly the same. I still need to check the rest of the class for other uses of stateInfo so none is left behind.

In the blocking read path and the blocking write path, the lambdas handed to BeginRead and BeginWrite take a parameter named f. Each lambda returns early unless f.State is CompletedWithSuccess or CompleteWithError. A one-letter name hides the fact that this object carries the request's state. I'll rename it to requestCallback in both lambdas and keep the condition unchanged, including the existing, inconsistently named CompleteWithError value, since renaming that enum member is a separate change. Both names are private or local, so callers and subclasses are unaffected and no other file needs to change. No new test is needed. The existing read, write and state-message tests should pass unchanged, and a build confirms that no reference to the old names remains.